In the admin product-type controller, renaming a product type through the inline editor or toggling its Active flag crashes with a null reference when the id does not match any record. That can be a stale page or a hand-made request. These actions should fail cleanly instead of throwing.

Right now the inline-edit action parses form["pk"] and passes it to GetProductTypeById. The Active(int id) action looks up its type the same way. Both then write to the returned object: Name and DateUpdate in the first, and Active in the second. Neither checks for null. When the id points at a type that has been deleted or never existed, the unhandled exception becomes a server error page. A lookup miss should be treated as a normal outcome.

The inline-edit action already ends by returning JSON, so for a missing record I return Json(false). The editor then gets a false result instead of a 500. Active is a plain ActionResult reached by navigation, so HttpNotFound() fits better there. The same checks are going into the product and slider controllers. A test should call both actions with an unknown id and assert the false JSON or 404 result, and assert that UpdateProductType is never called.